Two problems in media server aggregation. When the device's own IP address is still empty after the retry, the code treats it as loaded and never reads Appinfo.ini again. Browse results whose DIDL text carries dlna:-prefixed elements fail to parse, so those items are silently dropped. Both should work.

In the IP loading loop, ipAddress is split on ':' and the last part is checked against "0". If it is "0", the code sleeps and calls ProcGetIpAddr again. Any other value sets loadedMyIpAddress to true. An empty string splits into a single empty part, which is not "0", so an address that is still empty gets treated as loaded and cached. I will set the flag only when ipAddress is not empty. Then the loop, and later accesses, read Appinfo.ini again instead of keeping the empty value. I'm leaving the "0" branch as it is. I still need to check whether the surrounding loop can spin forever when the file never yields an address.

In the browse row handling, sRtnXML has "dc:" and "upnp:" replaced before parsing, because the text has no namespace declarations. Any leftover "dlna:" prefix makes the parse fail, and that row is skipped. Stripping "dlna:" the same way fits the existing approach; declaring the namespaces instead would be a larger change. Like the other replacements, this one is a plain substring replace, so it would also alter any literal "dlna:" inside text values. Tests should cover three things: an empty address leaves the flag unset, a non-"0" address sets it, and a DIDL item with a dlna: attribute now comes through.